The document-sending routine is very hard to read. Every check on the document type copies the nullable type into a temporary, copies the compared enum value into another temporary (sometimes reassigned inside the condition itself), and then tests `GetValueOrDefault()` together with a separate null check. The manual-selection check and the send-date parsing have the same kind of clutter. I want these checks to read as plain comparisons, so the FS/PA/PAi and Excel/XML/PDF rules can be reviewed at a glance. Behaviour must stay exactly the same for every document type and setting.

Right now the loop loads each `SuDokument`, stores its type in `typDok` by wrapping it explicitly in a new nullable `ETypDokumentu_HandloMag?`, and then decides what to generate. Every decision follows the same pattern. It assigns `typDok` to `typDok2`, assigns a constant to `typ`, and tests `typDok2.GetValueOrDefault() == typ && typDok2 != null`. In the three-way FS/PA/PAi conditions, `typ` is even reassigned inside the expression. It takes real effort to see that the Excel, XML and PDF blocks each mean "FS with its flag, or PA/PAi with the Pai flag". The PDF template branch has the same noise for FS and for PAi/PA.

All of this is the spelled-out form of the lifted equality operator on a nullable enum. `typDok == ETypDokumentu_HandloMag.FS` is true only when `typDok` has a value and that value equals FS, which is exactly what the two-part test checks. So I can compare `typDok` to the enum constants directly, and to `TypyDokumentow.FS.Typ` in the consent check. That gives the same truth table with no temporaries. For the same reason, the explicit `new ETypDokumentu_HandloMag?(...)` can become a plain assignment, because the implicit conversion to nullable does the same thing.

The other two spots are simpler. The manual-selection test assigns `idDokWybranychRecznie` to a local inside a conditional expression that ends in `: false`. That is just a null check followed by `Count > 0`, and short-circuit `&&` keeps the null guard. The date parsing writes into a throwaway `dateTime` before copying it to `zapisDataWysylki`, so I can assign directly inside the existing try block. If `PobierzDate` throws, `zapisDataWysylki` keeps its prior value either way, so the catch behaves the same.

I am not adding a helper such as an "is FS or PA/PAi" predicate or a lookup table of flags. The checks differ per output format and per setting, and inline comparisons keep each one next to the settings it uses. That is the readability I want without adding structure. I also keep the order of operands inside each condition. In particular, `CzyZgodnaNaWysylkeEFaktury` is still evaluated only when the type is FS, so the short-circuit behaviour, and any lookup that call performs, is unchanged.

The edge case is `typDok` being null, for example if it keeps a null from earlier in the method. The old form treated null as not matching any type, and lifted `==` does the same, so no block runs for a null type. Before I drop the locals `typDok2`, `typ` and `list`, I need to confirm that nothing later in the method reads them. Their declarations sit inside the branch and at the start of the method, but the rest of the body still needs a look. I also need to confirm that `typDok` is declared as the nullable type, since the assignment now relies on the implicit conversion.

A test should pin down the full matrix. For FS, PA, PAi and some other type, each combination of the Excel, XML and PDF flags should produce exactly the same set of files as before. With `WysylajTylkoDoKhZeZgoda` on, an FS document for a contractor without consent should be refused, and non-FS documents should not trigger the consent call. The PDF template should be chosen by the FS branch versus the PA/PAi branch. A null or empty manual selection should fall through to the normal document query.